Our own dictionary "get value or default" helper has the same name as the framework's built-in GetValueOrDefault. At call sites across the solution, the compiler may not know which one is meant, and which one it picks can change. Every lookup should call our helper unambiguously, with unchanged results.

In this file, the triangle handler first finds the element with model.FindElement. It then reads data.ElementNodalValues.GetValueOrDefault(element.Id) and returns early if either the element or the stress is null. The stiffener branch reads stressData.ElementNodalValues.GetValueOrDefault(elementId.Value) the same way and checks DesignFailed on the result. Both calls probably resolve to our project's extension method. Because a framework method with the same name and shape also exists, these calls are ambiguous, or they can bind to the framework version, which may behave differently. For example, it may handle a null key differently.

I will rename our extension to GetValue and update every caller in one pass, rather than qualifying each call with a static class name. That keeps the calls short. The same rename is needed in the other files that use the helper. That includes the two-argument form with an explicit default, GetValue(bookmarkBefore, 0), so the helper has to keep that overload. The meaning must stay the same: a missing key gives null or the default. A test should check that a missing element id still makes the handler return early and that DesignFailed still takes precedence over showing the value.